When a thief shoves a stacked (double-height) wall piece, the lowered piece that lands on the neighbouring tile is not recorded in the map as a low wall. The map should show "low wall" both at the source, where the lower piece stays, and at the destination, so later logic treats the landed piece correctly.

When a mover sits above 1.0f in y, the code treats it as a high wall being shoved down. It drops the mover to y 0.5f, sets the map entry at moverTiles[0] to "low wall", and reduces the teleporter's targetOffset.y by 1.0f. That covers the tile the piece leaves, which keeps its lower piece. But nothing writes the tile the piece lands on, moverTiles[0] plus dir, so the map there keeps whatever it held before. Anything that reads map to find walls would then miss the landed piece.

I'll set the destination entry to "low wall" right beside the source update, using moverTiles[0] plus the same dir offset that tileObjects adds for placement. I'm keeping the source write because that tile still holds the bottom piece. A test should find a stacked piece with no other neighbours to shove. It should keep the thief in super mode beside the piece until the piece moves, then check that the map says "low wall" at both the old and new tiles and that no exception was raised.